The supplier-invoice integration concept is spelled inconsistently across the codebase. Identifiers such as IxverencaoDeNotaFiscalDeFornecedorBO, IxverencoesDeNotasFiscais and ListaIxverencoesDaContaAPagar, along with related comments and messages, use the unclear "Ixverencao" form. They should read as "Integracao"/"Integracoes" everywhere, so the code matches the domain vocabulary and is easy to search and understand.

In this class, the lazily loaded property IxverencoesDeNotasFiscais returns a cached list if it has one. Otherwise it fetches the list through repositorio.IxverencoesDeNotasFiscaisDeFornecedores.ListaIxverencoesDaContaAPagar(this.Id), caches it, and calls repositorio.Associa on it. The behaviour is fine. The problem is only the odd "Ixverencao" naming, whose meaning is unclear, while the domain term is integração. The fix is a coordinated rename across the codebase rather than adding aliases, because keeping both spellings would leave the confusion in place. Here I rename the backing field, the property, the BO type in the generic, the repository accessor and the list method. The caching logic stays exactly as it is.

Since these names are shared, other places have to move with them. That includes the repository property and method, the BO class itself, the manager that computes ValorIntegrado and SaldoAIntegrar, the service methods and their error text, and possibly any serialized or API-facing names, which still need a check. A build is the main test. A quick check that the property still loads once and reuses the cached list would confirm nothing changed in behaviour.